A DacCommand today always builds its own Dac from DacSettings, so a caller already holding a Dac, perhaps with an open transaction, has no way to run a command on that connection and inside that transaction. A command is wanted that can run on an existing Dac and leave that Dac open when the command is disposed.

Right now DacCommand creates its Dac lazily through _settings.Create() in the private Dac property, and Dispose always disposes that Dac and nulls it out. That is fine when the command owns its connection. It breaks when a command should join work already running on a Dac: the command would open a separate connection outside the transaction, and disposing the command must not close the caller's Dac. So I am adding an internal constructor that takes a Dac, stores it directly, and records in a readonly _ownsDac field that this command does not own it. _ownsDac defaults to true, so the settings-based constructor keeps its current disposal behaviour. Dispose only disposes and clears _dac when _ownsDac is true.

I am exposing this through a CreateCommand method on Dac rather than a public constructor, so callers get a command bound to that Dac and its transaction, if one is open. I am also making the Dac property public so callers can reach the underlying instance. With a supplied Dac the lazy _settings.Create() never runs, because _dac is already set, and _settings stays unset. A test should check that disposing a command built this way leaves the Dac usable, and that a settings-built command still disposes its Dac.